RandomAnimationPlayer waits for the wrong amount of time after starting a new clip. It measures the length of the state that was playing before the switch, so a long idle clip makes a short dance clip hold for far too long, with or without crossfade. Each clip should wait for its own length divided by the speed multiplier.

Right now the coroutine calls animator.Play or animator.CrossFade and then reads GetCurrentAnimatorStateInfo(0).length in the same frame. The Animator only applies a Play or CrossFade on its next update, so that read still describes the previous state. With Idle at 3 s and the new clips at 1 s, the first wait comes out as 3 / speed when it should be 1 / speed. The crossfade path has a second problem: even one frame later, the current state during the blend is still the source, and the target is reported by GetNextAnimatorStateInfo.

I'll yield one frame after Play. After CrossFade I'll also yield one frame, then take GetNextAnimatorStateInfo if IsInTransition(0) is true, and the current state otherwise. That covers a zero-length transition that finishes at once. I don't want to look up the clip length by name instead, because that ties the wait to clip naming rather than to the state the animator actually plays. The added frame adds a little time to each cycle. The test should start on a 3 s Idle, switch the controller to 1 s Walk/Run clips, and check how many picks fit in eight frames for each fade setting.